The credits screen misbehaves in two ways. Its scroll speed settles differently depending on how long the app has been running, so it is not smooth or consistent. During fade-out it can also error when the background image has been destroyed. Credits should scroll steadily and close cleanly.

In the normal scrolling branch, CreditsScreen eases MyScrollRect.velocity.y toward ScrollSpeed with Mathf.Lerp. The lerp factor is Time.unscaledTime * 0.1f, which is total elapsed time and not per-frame time. Once the app has run a while, that factor is at or above 1, so the velocity snaps to ScrollSpeed instead of easing. Early on it behaves differently. Using Time.unscaledDeltaTime * 0.1f makes it a frame-rate-relative ease, matching the anchorMax lerp nearby, which already uses unscaledDeltaTime. Unscaled time still makes sense because the credits may run while the game is paused.

In the fade-out path, the screen deactivates itself once Background.color.a is at or below 0.005f. If Background is destroyed or unassigned, reading color throws. I add a Unity null check so a missing Background is treated like a finished fade, and the object deactivates and returns. A test should confirm two things: velocity converges gradually regardless of session length, and a null Background closes the screen without exceptions.